In the hosted game, death and resurrection cannot be played through. When a trap kills party members, several of the managers that death, corpses and revival rely on are never created. So a dead member's corpse cannot be dropped, the resurrection altar cannot bring anyone back, and when the whole team dies the death screen and the options never appear. I want the hosted game to handle these cases the way the real scene does, so tests can cover them. The two cases are a member killed and later revived at an altar, and the whole team dying.

Today the host builds the UI basics, the tutorial menu and the camera sliders, but nothing for death. The asset setup registers the Traits text asset and the traits, classes and skills managers, but it gives AssetsManager no itemProjectileContainer. So when a member dies there is no prefab to drop the corpse into. The death screen, the revival flash and the hazard and throw logic a dropped corpse goes through have no manager behind them. The character-slot builder in the other file now gives each portrait PlayerDeath and PlayerSecondChance, but those components reach out to singletons that the host never adds.

I'll add one builder, BuildDeathAndResurrection, and call it last in the build sequence. It adds ThrowManager, WaterManager, PlayerAllDeath, ResurrectionManager, FadeManager and EnumStringManager in the same way the other managers are added. The enum tables matter too: the corpse's item name and the trigger states that GamePlayController compares go through EnumToString, so EnumStringManager has to exist. For the corpse, AssetsManager gets the ItemProjectilePrefab built in the other file, set right where AssetsManager is created.

PlayerAllDeath needs a DeathUIScreen. I won't build a second canvas for it. Instead I'll point it at the deathCanvas that PlayerActivation already holds, found with FindAnyObjectByType. PlayerActivation hides that canvas on each load, so both must refer to one object, or the screen would stay up or never show. That lookup depends on PlayerActivation already existing when the builder runs, which is a reason to run it at the end. Separately, the PlayerAudio wiring should fetch the party's existing component instead of adding one. A second PlayerAudio would have unwired sources. I still need to check where the first one now comes from, probably elsewhere in the host.

Two tests should pin this down, both driven by a death trap with 500 damage. In the first, Maelis holds a SeraphielCovenant and a companion is recruited. Maelis is saved at full health and loses the covenant. The companion dies, their portrait shows the death picture, and a CharacterCorpse lands in the PrisonCells scene. Laying the corpse on a built altar and pressing its button then revives the companion, destroys the corpse and hides the death picture. In the second, a solo party dies: IsTeamDead holds, the deathCanvas is active and the options window shows. Both tests also check that no exceptions were raised.